Handlers subscribed to App.LateUpdateEvent3, the late-update stage that should run after canvases rebuild, apparently never run during normal play. Anything that needs to act on freshly rebuilt UI each frame is silently skipped. It should fire exactly once per frame.

Main.LateUpdate returns early when DisableUpdate is set. Otherwise it calls only App.FireLateUpdate(). The canvas rebuild is meant to sit between LateUpdateEvent2 and LateUpdateEvent3, and the stage after the rebuild is probably driven by App.FireLateUpdate2, which nothing in Main calls. So subscribers to LateUpdateEvent3 are probably never invoked. The fix is to call App.FireLateUpdate2() straight after FireLateUpdate() in Main.LateUpdate. That keeps the ordering inside one LateUpdate pass and avoids adding another MonoBehaviour hook. I still need to confirm that FireLateUpdate2 is the method that raises LateUpdateEvent3.

The launcher flow test should pin this down once the game has reached BaseRuns. I subscribe a counter to LateUpdateEvent3, advance Frames(2), unsubscribe, and assert the count is exactly 2. A count of 2 rules out both a stage that never fires and one that fires more than once per frame. Unsubscribing keeps the counter from leaking into the later assertions.